Items defined in items.xml get only their name and properties. Any attack or use action written for an item is ignored, so no item can do anything when swung or used. Each item should take its attack and use behaviour from its item entry, so that melee weapons and similar items work.

Today the loader builds an ItemBase for each item element, reads its properties and registers it, and nothing else. ItemBase has AttackAction and UseAction slots, but nothing fills them from the XML. I want each action child element to name its action type through a class attribute. I resolve "ItemAction" plus that name to a type, instantiate it by reflection and let it read its own element. That way new actions such as ItemActionMelee need no change to the loader. The alternative is a hard-coded switch over class names, which would need editing for every action.

The type attribute decides the slot. "Attack" fills AttackAction and any other value falls through to UseAction, so a typo ends up as a use action. An unknown class makes Type.GetType return null, and the loader then throws. That is acceptable for broken data. The base ReadFromXml now parses delay and range, so every action element needs both attributes. A test should load an item with one Attack and one Use action and check that each slot holds the right subclass with its delay and range parsed.